The updater downloads the installer named in version.json and runs it once the file is at least a minimum size. It never checks that the file is the one that was actually published, so a wrong, damaged or swapped installer would still be launched. The release description should carry a checksum of the installer, and the app should refuse to start any download that doesn't match it, with a clear message.

Today the download loop streams the response into a file, reports progress and then checks only that at least 1024 * 1024 bytes arrived. I'll compute SHA-256 incrementally with IncrementalHash inside that same loop, feeding each buffer as it is written. That avoids reading the finished file a second time. After the size check I compare Convert.ToHexString of the result against release.Sha256 using OrdinalIgnoreCase. The case rule matters because ToHexString produces uppercase, while published sums are often lowercase. On a mismatch I throw InvalidOperationException with a message naming version.json and sha256, so the final progress report of 100 is never reached and the path is never returned for launch.

AppRelease needs a nullable Sha256 property, trimmed and blank-to-null in Parse like the other fields. If version.json has no sha256, the comparison against null fails and the update is refused. That is strict, and the release process probably has to start writing the sum. I still need to check whether a rejected file stays on disk. Tests should cover a matching hash, a hash in any letter case, a mismatch, and a missing sha256.